In the dictionary builder form tests, the helper that waits on the console output is split out, though it is used by only one caller. Fold the wait back into that caller and make plain why the test has to pump messages. This keeps the test easy to read.

The test helper fills dictText and outputText and clicks genDictBtn. It then calls WaitForConsole("wrote "), which loops on Application.DoEvents until consoleText contains the given text or 20 seconds pass, and returns the text. After that the caller checks that the console starts with "生成词库执行中..." and contains "read 2 entries, kept 2". WaitForConsole takes a lastLine parameter, but its only visible caller passes "wrote ", so the extra method and parameter add indirection without reuse.

I'll inline the loop with "wrote " hard-coded, read the console text afterwards, and keep both assertions as they are. I'll also add a comment saying the builder's lines arrive through BeginInvoke. That is the reason the test pumps messages and keeps a time bound instead of reading the text right after the click. The bound stays at 20 seconds. If the loop times out, the assertions still run on whatever text has arrived, so a failure shows the partial console. I still need to check that nothing else in the file calls WaitForConsole before I remove it.